The backend integration tests in this class have grown past what they are meant to guard. Beyond the sign-in/refresh/sign-out lifecycle and the real-time project listener, they also check a wrong-password sign-in, the shape of the access token, team listing with licence entitlements, project and scene create/rename, and incident parsing. That makes every run slower and more brittle against the fake backend. The class should cover only session lifecycle and real-time events, with revocation of a signed-out refresh token still checked end to end.

Right now `SignIn_Refresh_SignOut_RevokesTheRefreshToken` checks more than its name says. Before the real sign-in, it asserts that a wrong password yields `CognitoResult.NotAuthorized`. After sign-in, it asserts that the access token splits into three dot-separated parts. Only after that does it get to its purpose. That purpose is to refresh with `first.refreshToken`, see a different access token, sign out and see `auth.Session.accessToken` go null. It then uses `BackendFixture.WaitUntil` to wait until a fresh `Authentication` refreshing with the old token gets `NotAuthorized`.

I want that test to show just that lifecycle. The wrong-password check and the token-shape check test other things. If either fails, the test's name points at the wrong cause. So I drop both. I keep the user-id check on the first session, because the refresh step depends on it.

The class also has three other facts that reach well beyond auth and real-time. `ListMyTeamsWithLicenses_GivesTheBasicPlanWithoutPaidEntitlements` checks the seeded team's name, plan, role, entitlement flags and null expiry. `TeamApi_CreatesListsAndRenamesProjectsAndScenes` drives `TeamApi` through create, update and list for projects and scenes. `ListIncidents_ReadsStateAndSeverity` reads two incidents from `RmpPublicApi`. Each of these depends on seeded backend data and on GraphQL response shapes. The session flow and the project-event listener test don't need any of that. I remove all three.

I considered keeping them and splitting them out to a new class, because the code suggests they're useful. But they'd still run against the same fixture and pay the same cost. The point here is to keep this class small. If any of that coverage is still wanted, it probably belongs in faster tests that don't need a live fake server. I still need to check whether such tests exist. If they don't, I have to decide that consciously rather than lose the coverage by accident.

Other things follow from this. The remaining facts still use `_f.Client`, `_f.SignInAsync` and `_f.Logger`. That covers the project-events test, which creates a project, checks `RmpOperation.Create` and unsubscribes from `teamId`. So the fixture stays as it is. I need to look at whether the fake server's handlers for incidents, license listing or scene updates are now unused, and whether the `using` directives in this file still all apply.

The neighbouring test file is changing at the same time. Its cache/single-flight test for `ListMaintenances` becomes a check of `JalvorixUrls` across environments and under default settings. That file uses `_f.UseSettings()` to restore state in `finally`. I need to confirm that nothing in this class depends on settings that test mutates, since the tests share `_f`.

The test that stays has to pin these points down:
- a successful sign-in gives the fixture's user id;
- a refresh gives a new access token;
- sign-out clears the session's access token;
- the revoked refresh token eventually fails with `NotAuthorized` from a separate `Authentication` instance.

The `WaitUntil` polling stays, because revocation on the backend need not be immediate. The listener test keeps pinning that a created project arrives as a create event for the right project id.